The work-order planning code carries explicit casts that add nothing. Examples are the cast to IWin32Window around the owner passed to ShowDialog, and the cast to Decimal when the member count is copied into the work order's processing quantity. Similar leftovers appear in related planning and resource-pool screens. They make the code harder to read and suggest conversions that do not actually happen. The wanted outcome is code without these redundant casts, with exactly the same runtime behaviour: the same dialogs, the same owners and the same values stored.

In this file, each of the four places that opens RessourcenFADialog passes an owner built as base.FindForm() ?? ZephirBaseForm4.MainWindow, and wraps it in an explicit (IWin32Window) cast. FindForm returns a Form. MainWindow is probably a Form or a subclass, so the coalesce expression is already typed as a Form. That converts implicitly to IWin32Window for the only one-argument ShowDialog overload, so the cast changes neither overload resolution nor the object passed. The fallback to the main window when the control is not on a form stays as it is. The double space inside the expression goes as well. Further down, tbAnzahlMember.Value is cast to Decimal before it is assigned to arbeitsgang.Bearbeitungsmenge.Wert. I still need to confirm that Value is already decimal (it looks like a numeric up-down) and that Wert is decimal. If Value turned out to be an integer type, the implicit widening to decimal would give the same value anyway.

I am only dropping the casts. I am not restructuring the owner lookup into a helper or changing the switch on Ufb.ergebnis, because the goal is a purely cosmetic change that is easy to review. The same kind of cleanup belongs in the sibling screens: the (Form) cast on FindForm for AGRessourcenDialog, the (decimal) casts around SekundenVor and the Ist…Sek values in the scheduling view, the (object) and null casts in the bill-of-materials import, and the (string)null and (object[]) casts in the pool form. Each of those needs the same check that the cast is truly an identity or implicit conversion. For the SekundenVor and Ist…Sek values in particular, I have to confirm they are already decimal before I drop the cast.

Nothing should behave differently, so a test should pin that down. The resource dialog should still open owned by the containing form, or by MainWindow when there is none. Each ergebnis branch should still act as before. Bearbeitungsmenge should receive exactly the member count entered when elr_new or zweitchanged is set and the usage type is not Ohne.